In GameModeSnowgies, every loop over snowgies names its loop variable `item`, whether it walks the snowgies found in the scene, the live ones being counted, the ones copied into a memento, or the ones being deleted on restore. The generic name makes these loops harder to read, especially in the restore path where two similar loops sit side by side. I want each of these loops to use a name that says what it holds. Behaviour must stay exactly the same.

The class walks snowgie collections in four places. At setup it adds every Snowgie in the scene to `gameController.goals`. In the goal check it counts the non-dead ones from `FindObjectsOfType`. When saving it copies `_randomSnowgies.actualSnowgies` into the memento's own list. When restoring it collects the snowgies missing from the memento into `deleteList`, then removes and destroys them. Each of these loops calls its variable `item`. That reads poorly next to clear names like `deleteList` and `remainingSnowgies`, and in the restore code it makes the two loops look alike.

I'm renaming the loop variable to `snowgie` in all four places and touching nothing else. I considered making the `FindObjectsOfType` loops typed, for example with the generic overload or a cast on the collection, so the `as Snowgie` casts would go away. That would change the shape of the code, and a null from a failed cast would behave differently, so it isn't worth doing under a readability change. The casts stay. A name like `s` is too terse, and `snowgie` matches the Snowgie type without clashing with any other name in these methods.

Every variable is local to its own foreach, so nothing outside the file depends on it and nothing else needs to change. The one thing to check is that no local or parameter named `snowgie` is already in scope in any of these methods, because C# would reject the shadowing. Behaviour stays the same, so no new test is needed. The existing goal counting and memento save and restore should still pass, and the project only needs to compile.